The system event settings screen works correctly, but the code that fills and reads the emergency and power-failure output-pattern combo boxes is harder to read than it should be. There is a helper named as if it sets a value when it actually looks up a list position. The enabled checks compare against a local flag that is always true, and the read-only test is stored in a temporary before being negated. Please tidy this so the intent is plain at a glance. Behaviour must stay exactly the same, including how read-only mode locks the output group.

Today the screen enables or disables gBoxOutput by copying Data.CurrentDatas.ReadOnly into a local rdOnly and then testing rdOnly == false. The refresh routine then positions CmbEmerCout and CmbPowCout by calling SetPtnDetail on sys.Emergency and sys.PowerFailure. It does this only when the common emergency or survival setting is 1 and the item count exceeds the returned position. The two SelectedIndexChanged handlers declare a local onlyView set to true and write back only when the box's Enabled equals it.

None of this is wrong, but each piece hides its intent. SetPtnDetail does not set anything. Its own comment says it maps a stored pattern number to its position in the name list, so the name reads like a setter and sits badly next to GetPtnDetail, which goes the other way. A name like IndexOfPtnDetail says what it returns. The onlyView flag is a constant true, so comparing Enabled to it is just Enabled. Its name also suggests the opposite of what the check means, since the handler stores only while the box is editable. The rdOnly temporary is used once, and the simplest form is to assign the negation of ReadOnly directly.

I am keeping these as pure renames and simplifications rather than reworking the flow. For example, I am not computing the index once per box into a local, although the repeated call invites that. The comparison against Items.Count and the assignment should keep exactly the same conditions, and reworking them is a separate concern. The helper is private, so renaming it only touches this file. I still need to search the project for any other caller or any reflection by name before committing, which is probably unnecessary.

The edge cases are the ones the comments already describe, and they must survive unchanged. When the shared output is unassigned, the box is disabled and filled with a single placeholder, so the handler must not overwrite sys.Emergency or sys.PowerFailure. The read-only lock on the group sits on top of the per-box locks. Replacing Enabled == true with Enabled keeps both of these. The unknown-number fallback inside the renamed helper is left alone. Sibling screens are getting the same kind of cleanup, such as dropping redundant casts and ternaries and using named row constants, so the style stays consistent.

A test should pin down four things. In read-only mode gBoxOutput is disabled, and otherwise it is enabled. With a common setting of 1 and a known pattern number, the combo selects the matching position. With the box disabled, changing the selection leaves the stored values untouched. With it enabled, choosing an item stores the value GetPtnDetail yields for that index.